Some local variable names in the surge updater are misleading. A TimeSpan is called `dmins` even though it is not a minute count, and a SHA-256 hasher is called `md5`. Readers can misjudge the units or the algorithm. The names should say what the values are, with no change in behaviour.

In the price-trend loop, `dmins` holds DateTime.Now minus pin.LastUpdateTime. It is a TimeSpan, and the code reads its TotalMinutes to clear price.trend when the data is over 10 minutes old or myLastLocTooFar is set. The name suggests a plain minute count, so I am renaming it to `elapsedTime`. In the hashing helper, the object comes from SHA256.Create() but is named `md5`. That invites someone to "fix" the algorithm or to assume the wrong hash length. I am renaming it to `sha256`.

These are local renames only. The threshold comparison, the ComputeHash call over UTF-8 bytes, and the modulo-1000000 result stay exactly as they are. There is a similar vague `span1` in the double-click handler, so I am renaming that one to `sinceLastClick` at the same time. Nothing new needs testing. Existing behaviour, such as the hash output for a known string and the clearing of the trend after 10 minutes, should simply stay unchanged.